The interest letter tests only check the fixed-rate case. Nothing verifies that a case using a variable interest type is charged correctly when the rate changes partway through the late-payment period. Each late day should be charged at the rate that applies to it under the case's interest type. Without a test, an error in how rate periods are split or how days are counted would only appear in customers' letters. I want a test that generates a letter for such a case and checks the interest amount printed in it.

Today there is one scenario. It creates a due case and a paid case in a file and inserts a letter template. It fills an InterestLetterPrintDataSet row and writes it to InterestLetterParam.xml. Then it drives DebitInterestGeneration: it sets the end date and the file, refreshes the browser, checks the listed identifiers, ticks signOutCheckBox, clicks ActionBtn and expects the grid to empty. Finally it reads the generated PDF from FileStore through Attachment and looks for "InterestAmount: 2000". All of that setup and form handling is written inline in that one test.

A variable-rate test needs the same template, the same print parameters, the same form steps and the same PDF read. Only the case data and the expected amount differ. Copying roughly thirty lines would leave two copies of the form choreography to keep in sync. So I'll move that work into two helpers. The first takes a file and an end date, writes the parameters, runs the form and returns the identifiers it listed, so each test asserts its own expected list. The second returns the letter text for an avatar. The PDF query only needs FileContent, so it doesn't have to select FileExtension. After this the existing test shrinks to its data, a call to the helpers and its current assertions, with the same meaning as before.

For the new case I create an interest type with two rate rows: 10 from 1 January 2026 and 20 from 1 February 2026. NewCase probably builds a fixed-interest case, so afterwards I update the row to set IsFixInterest to 0 and point DebitInterestId at the new type. The amount is 36500, so a day costs exactly 10 at 10% and 20 at 20%. That makes the expected total easy to read.

The case falls due on 22 January and is paid on 10 February. The generation end date is 28 February, so the case should be listed. My expectation counts 22 to 31 January (ten days at 10) and 1 to 10 February (ten days at 20), both ends included, for 300. The existing fixed-rate scenario, though, counts 73 days from 1 January to 15 March, which leaves one end out. I should check how the variable-rate path in the calculation really counts its boundaries before I lock 300 in. I don't want the test to just write down whatever the code happens to do. The 1 February boundary also matters: that day has to take the new rate, not the old one.

Each call to the letter helper inserts a new template row. That is probably fine because each test runs inside its own Forms.Run and likely its own data. I'll still keep the template insert inside the helper so each test is self-contained. The existing assertions on LastInterestDate, the "%PDF-" prefix and the missing attachment for the paid case stay as they are.

The new test should pin down three things. Generation lists only "V-1" for that file up to 28 February. The grid empties after the action. The stored letter reports "InterestAmount: 300", which covers both the rate lookup per day and the split at the rate's start date.